The launch test can only check what the game logged at boot by scanning the whole debug log, which also picks up output from later steps and from other tests. Keep what the first start logs, up to the menus, so that tests can check that a first boot connects to Google Play services and logs no errors.

Right now Menus() calls Program.Start(Data) and then Frames(10) the first time only, and the output just goes into the shared debug line store. The launch test looks for "Warning: Config loading failed" in Debug.Lines and checks Engine.ExceptionCount is 0. Both depend on whatever ran before or after, so a stray line or exception from another test could make them pass or fail. I want the boot output kept on its own. There is already a Log helper that runs an action and returns the lines it produced, and RunTests uses it too. So I wrap the start and the ten frames in Log and store the result in a static BootLog property with a private setter.

Because started guards the block, BootLog holds the first start only. Later calls to Menus() leave it alone, and that fits: the config warning only appears on a first start with no save. The launch test then checks BootLog for the config warning, for the exact line "Google play services Connected!", and for no line starting with "Error". That replaces the exception-count check.